Project scratch files under the `.fsv~` working folder are addressed with Windows-style backslash paths. On non-Windows platforms, the background-music file is never found or packed when saving a project. The same holds for other temp files. Paths should resolve on every platform.

Right now the audio save handler checks `File.Exists(".fsv~\\____bgm")`, reads it, and adds it to the zip from that same backslash path. On Windows the backslash is a directory separator. On macOS or Linux it is an ordinary filename character. So the check looks for a file literally named `.fsv~\____bgm` in the working directory, fails, and the background music is silently left out of the saved project. The forward slash is accepted as a separator by .NET on Windows too, so switching the literal to `.fsv~/____bgm` fixes it everywhere. The zip entry name is already set explicitly to `____bgm`, so the archive layout does not change.

Path.Combine would also work. But every other `.fsv~` reference across the project uses inline literals, so I am changing the literal in place to stay consistent and minimal. The same replacement has to happen in the other handlers and readers: animate.ainf, ground, skybox, config, .img and .vlf. Otherwise a file written with one separator will be looked up with the other. A test should save a project with background music on a non-Windows runtime and confirm `____bgm` lands in the zip.